The web dialog (Panel_Web) creates its own bare web view. Because of that, pages opened from it, such as the inquiry page, miss whatever setup the shared WebViewer gives its views, and page commands like GoPresent may not work there. The dialog should show its page through the same web viewer the rest of the game uses. Closing the dialog for good should also clean up that view.

Right now PanelWebDialog.Show adds a WebViewObject straight onto the dialog's own GameObject. It inits that object with AppInit.userAgent, then calls LoadURL and SetVisibility(true). That path skips WebViewer entirely, so anything WebViewer sets up for its views is probably missing in this dialog, including how it handles page commands. Instead I'll build the view with WebViewer.CreateWebViewInstance, passing a full-screen rect, the url and the dialog as parent, and keep the WebViewObject taken from the object it returns. I could patch the existing AddComponent path to copy WebViewer's setup, but that would duplicate it.

One catch is that each call to Show now builds a fresh instance rather than reusing the old one. Dismiss(true) must therefore destroy the view's GameObject. Dismiss(false) still only hides the view. Whether a second Show leaves the earlier hidden view behind still needs a look. A test should open the dialog from the Option menu, check that the view's text contains the contact page path, and then confirm that GoPresent changes the scene to Present.